The request classes in the Common namespace of the content gateway API have no uniform way to state which wire message type they carry. Code that builds, matches or dispatches these messages has to reach into the message-type constants separately and hope it picks the right one for each request. Each request class here should declare its own message type, in line with the other message classes. The file should also keep compiling now that client conflation parameters live in the top-level API namespace and a nearby `System` namespace can shadow the framework one.

This file holds several request classes. Each one exposes static `Serialize` or `Deserialize` helpers that take a `MessageBuilder` or `MessageValidator`. `UnsubscribeCookieSymbolIdListRequest`, `UpdateClientConflationParametersRequest` and `UpdateSubscriptionConflationParametersRequest` write their payloads, but none of them says which message type it belongs to. Whoever sends one of these, or has to recognise the reply, must look up the matching entry in `Consts.MessageTypes` separately. Nothing ties the class to the number.

The reply classes and the router and monitor messages are being given a public `const int MessageType`. The request classes here should carry the same member so all message classes read alike. The values I plan to use are `GatewayMessageUnsubscribeCookieSymbolList` for the unsubscribe request, `GatewayRequestUpdateClientConflationParameters` for the client conflation request and `GatewayRequestUpdateSubscriptionConflationParameters` for the subscription conflation request. The two conflation responses reuse the request's type, since a reply carries the type of its request, so the request and response constants should agree.

`GetSymbols` suggests another shape: a private readonly field behind an instance property. These request classes are holders of static methods and are never instantiated, so an instance property makes no sense for them. A compile-time constant also works in `switch` labels and in other constant expressions. A `MessageType` member does not collide with the `MessageType` enum in the API namespace, because a member of the class is found before any enclosing type. Inside `Common`, the name `Consts` should still resolve to `BriroVio.ContentPlatform.ContentGatewayApi.Consts` through the enclosing namespace, so `Consts.MessageTypes.…` needs no extra using.

Two compile issues come along. First, `ClientConflationParameters` now lives directly in `BriroVio.ContentPlatform.ContentGatewayApi` and no longer in `.Common`, so the fully qualified parameter type of `UpdateClientConflationParametersRequest.Serialize` has to follow it. Second, the file spells out `System.Collections.Generic.IDictionary`, `IList` and `Dictionary` in full. Inside this nested namespace, the bare `System` is looked up outward through the enclosing namespaces before reaching the framework one. Any `System` namespace on that path would capture the name, and there probably is one in the project. Prefixing these with `global::` makes the lookup unambiguous whatever else is declared. I should apply that to every such spelling in the file: the `Deserialize` helper's map, the unsubscribe symbol list and the static `fieldsMap` of the conflation message.

For edge cases, `UpdateClientConflationParametersRequest` and `UpdateSubscriptionConflationParametersRequest` are internal. Their public constant is therefore only reachable inside the assembly, which is fine for the client that uses them. The serializers themselves do not change. The truncation noted for the 32-bit cookie and for `BandwidthThreshold` stays as it is; that is outside this task. Callers that currently hard-code the constants elsewhere can move to the class member, but that still needs a look across the client code.

A test should check that each request class's constant equals the expected `Consts.MessageTypes` value. It should also check that the two conflation request constants match their response counterparts. I also want to confirm the file builds with `ClientConflationParameters` referenced from its new namespace. If the project has a round-trip test for the conflation or unsubscribe messages, it should still pass unchanged, since no payload bytes differ.